The Lobby has nothing for the player to try spells on. It needs two training dummies near where the player falls in. Each one breaks when its health reaches zero and stays gone on later visits. Breaking both should count toward the "every breakable is broken" state, which the Legend achievement checks. That makes the Breakable behaviour reachable and testable from the first room.

Right now the Lobby scene builds the board, the NPCs and the doors, and nothing else. The Functions asset only holds PickUp rows, so InteractDatabase never sees a Breakable entry, and the all-breakables condition behind ACH_Legend is never satisfied. I want each dummy to be a real enemy, so spells hit it through the usual path: the Enemy tag, a collider, Health, and an Enemy bound to a Dummy machine marker. I'll add a Dummy EnemyKind with no prefab, because the objects belong to the Lobby itself. It has stand-still movement and no-target states and uses EnemyDeath to break. The objects get fixed names, TrainingDummy1 and TrainingDummy2, so they match the Breakable rows in tblLobby, and they need InteractDatabase so later visits leave them out. FadeIn looks like it comes with Enemy, which is why I fetch it rather than add it; that still needs a check. The Row helper needs a behaviour parameter that defaults to PickUp.

The test should show three things. Two Fireballs remove each dummy, while the other dummy stays at full health, 20/20. The achievement is off before and on after the next room loads. Neither dummy comes back when the player returns to the Lobby.